In the CancelaNET start menu, the "Configuración Multiempresa" entry (code CFGA) does not open anything. It is still listed as unavailable because its screen did not compile. Users need it to open the Facturak multi-company configuration screen and be able to save their settings.

Today the CFGA entry in CancelaNETStart carries only a Reason, "xFEC140010 (003) aún no compila.", and has no Open function. Because of that, the menu has nothing to launch. Now that the Facturak form compiles, the entry only needs an Open that creates a new instance of the Facturak eFacturasWinForms xFEC140010 form. It does not go through BookScreen the way the document-based entries do. That seems right, because this is a standalone configuration form, not a book.

The test should pin down the whole path. OpenScreen("CFGA", "") has to return a form named xFEC140010. Once that form is shown, clicking its save bar item, ReporteTemplatesBarButtonItem_EC1400010, reached by reflection because it is non-public, should produce exactly the confirmation message "Se guardó la configuración correctamente, cerrando ventana." It should also write MultiEConfig.json into the base directory. The test deletes that file before and after it runs, so no leftover from an earlier run can make the existence check pass, and the test itself leaves nothing behind. MessageAnswers captures the message box, so the test runs without user input.